The test suite has several private copies of the same "click a picture button on a form" helper, and some tests inline the same reflection call. They drift apart: one takes a button object, others take a form and a button name. I want one shared way to click an ImageButton by name that every test uses. Separately, the test that picks MG400.exe through Mono's file dialog can hang when the dialog reopens in a folder remembered from an earlier run that no longer exists. That test has to start from a clean dialog state every time.

Today the dialog tests file has its own private Click(ImageButton), which calls Call(button, "OnClick", EventArgs.Empty). Every use looks like Click(Get<ImageButton>(d, "btnOk")). The LED tests and MacroEditorTests each carry a private Click(Form, string) that wraps the same Get and Call pair. Another test file spells out Call(Get<ImageButton>(d, "btnSt"), "OnClick", System.EventArgs.Empty) inline in its WhenShown callbacks. All of these do one thing, raising OnClick on a named ImageButton, but they exist in three shapes.

The shared helper class already holds Call, Get, Pick and OpenMenu. I'll add a public static Click(Form form, string button) there that does Get<ImageButton> and then Call with "OnClick", and drop the private copies. I'm choosing the form-plus-name signature over the button-taking one because most call sites already have the dialog and the control name, and it reads like the OpenMenu(form, "btnMid") calls beside it. In this file every call becomes Click(d, "btnOk"), Click(d, "btnCancel"), Click(d, "btnSt"), Click(d, "imageButton3") or Click(tip, "btnClose"). The inline calls in the other file become Click(d, ...) as well. Since it's the same reflection call, behaviour should not change.

One thing to check is name clashes. Once the private methods are gone, the unqualified Click in each test class has to resolve to the shared one. That probably works through a using static of the helper class, since Call and Get already resolve unqualified. If a test class kept its own Click with the same signature as the new public one, its calls would bind to that private copy, not the shared one. That's why every private copy has to go, not only the one in this file.

The hanging file-dialog test is a separate problem. Mono's managed file dialog remembers the last folder it used and reopens there. The remembered folder can be a test folder that has since been deleted, and then the dialog hangs instead of coming up, so the timer that fills in the file name box and presses Open never gets its chance. I'll delete the remembered state before OpenMenu(form, "btnMid") opens the dialog. Mono keeps it in the .mono/mwf_config file under the Personal special folder, and the test builds that path with Path.Combine, so it doesn't depend on a hard-coded home directory.

I could instead tell the dialog where to start, but the dialog is created by the application code, not the test. Wiping the config touches only the test's own environment and matches the stated cause. The edge case is a machine where the file or the .mono folder doesn't exist yet. File.Delete on a missing file is fine, but a missing parent directory may throw on some runtimes, so I need to check that on a clean home directory before relying on it. Deleting the file also drops any other dialog preferences Mono stores there, which is harmless for a test run.

For verification, the existing assertions already cover the Click refactor: the keyboard combination buffer { 162, 65, 0, ... }, the DPI bytes 0x21, 246, 3, the macro count, and tip.IsDisposed after btnClose. They should pass unchanged. For the dialog, the test should finish reliably even when an earlier run left a remembered folder pointing at a directory that is now gone, which is the case that used to hang.